When a user enters production for a glass work order and the production row fails to insert, the form shows the failure and logs it. It then keeps going and updates stock, the next-process queues and the pending amounts as if the row had been saved. The result is stock and order figures that no longer match the recorded production. The wanted behaviour: if the production row is not written, nothing else for that row changes. In multi-row entry the form moves on to the next selected row. In single entry it stops. The inputs are still cleared after all selected rows have been tried.

At present each step in the entry chain has its own try block and opens connection2 again if it is closed. The comment above the first step says this is on purpose, so every later step runs even when an earlier one failed. In practice the production insert into the cutting/production table can throw. Its catch logs the error, and then the stock and queue steps still run. That is the cause of the mismatch. The production insert is the anchor record, and the downstream updates only make sense when it exists. The other forms that run the same chain have the same flaw, and I'm fixing them the same way.

The smallest change that fits the current structure is a local flag, uretimEklendi. It starts false before the insert's try and is set to true right after cmd.ExecuteNonQuery() succeeds. Once the insert's try and catch (and the log block after it) have finished, I check the flag. If it is false, I close connection2 and skip the rest. One option would be to move every later step inside the insert's try. I'm not doing that, because a failure in a later step should still not block the steps after it. Only the dependency on the production row matters. Wrapping the whole chain in a transaction is a bigger change than this needs.

There are two paths. In the loop over selected rows I use continue, so the remaining rows are still processed and the clearing of uretimadedi, fireadedi and the other inputs after the loop still happens. In the single-entry handler I use return. It is probably worth checking whether that early return skips any refresh or clearing that the user expects. I close connection2 explicitly before leaving, because the catch may leave it open. The comments about steps always running need to be reworded. The comment before input clearing should say "every row" rather than "every step".

A test should force the production insert to fail and check two things. First, no stock, queue or pending rows change for that row. Second, in multi-row mode the next row is still processed and the inputs are cleared at the end. When the insert succeeds, the full chain should behave as before.